Every run test that needs a game already playing sets it up by hand: wait for the intro, mark the save as past the tutorial, give it the empty extra power-up table that the tutorial game would otherwise create, press Play, wait, then find the player. The swipe, obstacle and run tests each carry their own copy, and the copies have drifted apart (one waits 10 s after Play, the others 12 s). One shared setup is wanted, so every test starts from the same running state and a change to the tutorial or save touches one place, not every test file.

The swipe tests have a private static Running that waits 3 s and sets showTutorialsaved to false. It also assigns a fresh Dictionary<string, float> to extraPowerUp, because the first (tutorial) game normally makes it and these runs skip that game. Then it clicks Button Play, waits 12 s and returns the transform of the object tagged Player. ObstacleTests has a near-identical internal Running that returns the RunbotPlayer, plus its own ClearTrack. The run and rule tests inline the same steps, one with a 10 s wait instead of 12. The steps are the same, but nothing keeps them in step.

The ObstacleTests helper is already internal, so other files could call it. But the setup is about the run, not about obstacles, so I want it on Run itself. run.Running() returns the RunbotPlayer, which is the richer handle, and the swipe tests read .transform from it. run.PastTheTutorial() covers tests like the mission ones that only need the save state and never press Play. Run.ClearTrack() takes the track-clearing helper too. With that, the local Running goes, and so does the System.Collections.Generic import that only the empty dictionary used.

TheTutorialGameTakesOnlyTheSwipeItAsksFor does the opposite of this file's premise. It presses Play on a fresh save and checks that an up swipe is ignored until TutorialManager gets TutorialSlideUp, and that Time.timeScale is back at 1 afterwards. It does not fit among tests that all start past the tutorial. It probably belongs with tests of the tutorial itself, and I still need to check where that coverage ends up so it is not lost. One edge case: unifying the wait after Play means the RunTests case that waited 10 s now waits whatever the shared helper waits. Its distance reading is relative to start, so a longer warm-up should not matter, but I want it run again.

The jump, slide, lane-change and corner tests should keep their assertions unchanged and pass against the shared setup. That shows the helper gives the same running, past-tutorial state the old local code gave: the robot on the floor at y near 0 before a swipe, and a lane width from ModulesManager. The other test files need the same switch, and the obstacle file drops its stray probe-file writer while I am there.